The test that seeds a saved-session database writes its sample rows into PARTS and snapshots_objects by splicing literal values into one long multi-statement SQL string. That string is hard to read and hard to extend, and every new data row means editing the SQL text itself. The table setup should stay a plain statement, while the row values should go in as bound parameters, so the fixture reads as clear data. The test should still put the same two dates and the same two deleted-object rows into the database as before.

At the moment the helper Sql opens a SQLiteConnection on the given data source and runs one SQLiteCommand with no parameters. The test passes it a single string that creates PARTS, inserts dates 1 and 2, creates snapshots_objects, and inserts rows for keys 41 and 42. Table shape and data are mixed together, and each row's nine numbers sit inline in the SQL. That makes the fixture awkward to change.

I plan to add a params object[] argument to Sql. The helper binds each value as @p0, @p1 and so on, in order, through command.Parameters.AddWithValue, then executes. Because params may be empty, the schema-only call still works with no values, and any other callers that pass only a string keep their current behaviour. The test then makes one call for both CREATE TABLE statements. After that it reuses two insert templates, one for PARTS and one with nine placeholders for snapshots_objects, and makes one call per row. The values I bind must match the old literals exactly: 41 and 42 with date 2, exist 0, and the same min/max coordinates. The tests that rely on these rows should behave the same. A multi-row parameterised insert would save calls, but it would need numbered placeholders across rows and lose the "one template, one row" readability.

Each call opens its own connection. That is fine for a file-backed database. Integer values arrive as boxed ints into REAL columns, and SQLite's type affinity should store them as reals, as the literals did before. The existing test, which checks the marker beams for the deleted objects, is what pins this down. It should keep passing unchanged.